When the app itself ends an overlay drag, for example by hiding or removing the panel being dragged, the drag is reported as aborted, as if something had gone wrong. Listeners cannot tell a deliberate cancel from a real failure, so they should receive a distinct "requested" reason.

Three places in `OverlayDragController` end an active drag session. One cancels any active session before looping over all `_windows`. One cancels before looking up a single window by id. One cancels only when `_session.Panel` matches the id, and then calls `FinishVisuals`. All three call `_session.Cancel(OverlayDragCancelReason.Aborted)`. These are controller-driven teardowns, not lost input or a broken drag. Reporting them as `Aborted` merges them with real failures, and anything that reacts to the reason may log or recover when it has no need to. That probably matters more now that live overlay panels come and go as games start and end.

I will pass `OverlayDragCancelReason.Requested` at all three call sites and leave the guards, the window lookup and `FinishVisuals` as they are. If that enum member does not exist yet, I add it. I still need to check every consumer that switches on the reason so it handles `Requested` the same way it handles a clean cancel. I also want to confirm that whatever raises `Aborted` for real failures keeps doing so. Tests should cancel through each of the three paths and assert that subscribers see `Requested`. When no session is active, or the session is on another panel for the third path, nothing should be cancelled.